Telemetry code has picked up noise: error messages that are already strings get passed through ToString with a culture argument before being stored, compared or added. This is redundant and clutters the code that records exception messages per stack trace. The recorded messages and per-trace counts should stay exactly as they are, with the code easier to read.

In the telemetry extension that records exceptions, errorMessage is already a string. Yet every use calls ToString(CultureInfo.InvariantCulture) on it: when it seeds a new TelemetryExceptionInfo for an unseen stack trace, when it checks whether the Messages list already holds it, and when it appends it and increments Count. For a string that call just returns the same string, so it adds nothing and makes the duplicate check harder to read. It was probably added to quiet a globalization analyzer. I'll pass errorMessage directly in all three places. Behaviour stays the same: the same text lands in Messages and Count moves the same way.

This belongs to a wider tidy-up of the telemetry and GPIO code, such as replacing repeated literals with StringConstants values, so I won't restructure the dictionary logic here. I should check whether errorMessage can be null. ToString on a null would have thrown, while passing it directly would store null, so callers still need a look. A test should confirm that a repeated message on the same stack trace is not added twice and that a new message is added and raises Count.